The job factories in the Altitude plug-in use local variable names that don't match what they hold. In both the movie export job and the Altitude ingest job, the option read from NameGuid is held in a variable called dOption. The option read from FileContentGuid is called somgContent. Nearby locals for other options follow a clearer pattern, such as sVideoStandard. Readers have to work out what each variable is for. I'd like these locals named after the option they carry, with no change in behaviour, so the factories are easier to read and review.

Both factory methods in this file follow the same pattern. Each fetches an option by its GUID, casts it with as, null-checks it, and assigns it to the job. For the name, the StringOption from OptionTypeGuids.NameGuid is held in dOption, and its Value goes into job.Name. For content, the StringListOption from FileContentGuid is held in somgContent, and its ObjectValue is cast straight to ElementContent. Other locals here carry an s prefix plus the option's meaning, like sVideoStandard. These two names break that pattern: "dOption" says nothing, and "somgContent" is unclear. I plan to rename them sName and sContent in both the export and ingest factories, so the two methods stay parallel.

This is a pure rename, so the logic must not move. The export path still sets no fallback when the content option is missing. The ingest path keeps its else branch. The direct cast of ObjectValue still throws if the option holds something other than an ElementContent. The comments describing that behaviour stay accurate, and I won't touch them. I'll make sure each new name doesn't clash with another local in the same method scope. C# would reject a duplicate declaration, so the compiler confirms this.

The same kind of cleanup is worth doing in the sibling Altitude files and the shared element engine code, where names also mislead. There, a JobFolder option is held in outputFile, a content option in bufferSize, and StartPlay and StartRecord delegates in pause. Those renames go alongside this one so the pass is consistent. No new tests are needed, because behaviour is unchanged. Existing tests that build these jobs from option sets should still pass as they are: the name is set when present, and the content is set or defaulted per factory.